The report view permission checks still refer to the old name of the role action for viewing documentation. That action is being renamed across the API. Report and report-sieve endpoints must keep requiring the same documentation-view right under the new name, so their access rules do not change.

Both report attributes, ReportsEntityPermissionViewAttribute and ReportsEntitySieveViewPermissionAttribute, pass RoleAction.ViewDocumentation to BasePermissionAttribute together with the report permission service. The sieve variant also sets idParam to "sieveModel". The role action is being renamed to RoleAction.DocumentationView throughout the documentation-view attributes: tables, procedures, lookups, databases, ERD, following and data lineage. These report attributes have to follow, or they probably stop compiling once the old member name is gone. I am only swapping the member name. The service, the base class and the idParam assignment stay exactly as they are, so the check each endpoint performs should not change.

I considered keeping an alias for the old name. That would leave two names for one right, so I am updating the callers directly instead. A test should pin down that report and report-sieve endpoints still allow users who hold the documentation-view right and still refuse users who lack it. Any remaining references to ViewDocumentation in other files still need a look.